In the ChunkTable struct, the Section69 field still names the render-state record type by its old name, RenderState. That type is being renamed across the project, so this declaration has to follow it or it stops resolving. It should keep the same field name, position and debugger attribute.

ChunkTable is a long run of SectionNN fields, each hidden from the debugger with DebuggerBrowsable Never. Section69 is typed RenderState. Elsewhere, the class holding Blend, DepthMode and a ChunkData handle, which implements ISurfaceKeyAccessor, is being renamed RenderStateRecord. So the only fix here is to retype Section69 to the new name. The field name, its order among Section68 and Section70, and its attribute stay as they are. I am not adding a type alias or keeping the old name alive, because that would leave two names for one type.

Separately, a class named ChunkTable in another file is being renamed ChunkHashTable, and HashTableHelpers is switching to it. That probably removes a name clash with this struct, but I should check that nothing left over still refers to the old class by ChunkTable. A successful compile is the main test. It is also worth searching for any other remaining uses of RenderState.